Tests that need to dismiss message boxes and check what they said each build their own timer by hand. The watchdog in the MultiBrowser test keeps only the last text, so it cannot tell one message from several. Tests need a reusable helper that answers every message box with OK and records each text, so that a test can assert that no message appeared or that exactly one did.

Today the MultiBrowser test wires up a local WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads their "msgbox_text" field through Editor.Feld into a single string, and sets DialogResult to OK. Because that string is overwritten, repeated messages collapse into one. A new designer test needs to count them, since the missing-image message should appear only once across repeated repaints, so the same code is needed again.

I'll move it into Editor as a disposable class that keeps the texts in a list, starts its timer in the constructor and disposes it in Dispose, so tests can wrap it in using. I'll also filter on Visible and on DialogResult still being None. That stops the same box from being recorded twice if a tick fires before it closes. The MultiBrowser test then asserts that the list is empty, and the designer test asserts that it holds a single entry.